In the proxy admin pages, local variables that hold business-layer objects have misleading names. In ShowProxyInfo, a BLL.ProxyInfo instance is called proxyInfo, which reads like a model record. In the member score-transfer handler, a BLL.Members instance is called userInfo. Rename these so readers can tell a service object from data. Behaviour must not change.

Right now ShowProxyInfo creates a BLL.ProxyInfo and stores it in proxyInfo, then calls GetTotalScoreByOperate(Proxy.ProxyID) on it. The score-transfer path stores a BLL.Members in userInfo and calls TransMemberScore with it. Both names suggest a model or entity, not a business-logic object. That is confusing in a codebase that also has Model.ProxyInfo and Model.Members types. I want to rename them to bllProxy and bllMember. These follow the existing bll-prefix convention, as in bllOrder elsewhere, and they match the sibling proxy-score page, which gets the same bllProxy rename in the same methods. Renaming the locals is enough. Switching to class-level fields would change object lifetime for no gain.

This is purely a rename. Each variable's scope is a single method, so I only need to update each declaration and its one use. I must check that bllProxy and bllMember don't clash with a field or with another local in those methods. Similar naming tidy-ups belong in related pages too, such as the memebrBll typo, the vaguely named p and f variables, and an OperateRecord instance called bllMember. Nothing new needs testing beyond a build and a quick smoke run. Proxy info should display as before, and up/down member score transfers should still return the same result codes.